The WMI data gatherer's code is hard to read. The state that carries the previous file operation between callbacks has meaningless names (remainder1/remainder2). The callback-capture method name is misspelled. Capture keeps a task variable it never uses. There is also some redundant casting nearby. I want clearer names and tidier code, with no change in behavior, so the deduplication logic is easy to follow.

Right now DataGatherer holds two string fields, remainder1_FileOp and remainder2_FileOp. It passes them by ref into ProcessFileOperation. That method compares the incoming fileName and operation against them to drop an immediate repeat of the same operation on the same file, then overwrites them. The names say nothing about this. The doc comment on ProcessFileOperation even has to explain that they carry the previous file name and operation. I'll rename the fields in DataGatherer and the ref parameters in ProcessFileOperation together to previousFileName and previousFileOperation, so the comment no longer needs that parenthetical. The comparison and update order stays exactly as is.

CaptureDataFomCallbacks is a typo, and I'll fix it to CaptureDataFromCallbacks. In Capture, the returned task goes into a local that is never read. I'll use a discard to make the fire-and-start intent explicit instead of leaving a dangling variable. The CompleteAdding ordering after it stays the same. I'm also doing nearby cleanups: Task.Run replaces Task<string>.Run, because inference handles the type, and the (long) cast on ticks goes away, which presumes ticks is already a long. Any test should confirm that consecutive identical file/operation pairs are still filtered and that a change in either value lets the record through.